The ragdoll controller carries leftover clutter: an unneeded cast on the ragdoll spawn, and a renderer filter whose local list looks like a copy but is really the player's own bone list. I want it tidied so it reads honestly, with ragdoll behaviour unchanged.

The ragdoll spawn calls Instantiate on getRagdollPrefab and then casts the result with `as GameObject`. The generic Instantiate already returns the prefab's own type, and getRagdollPrefab is probably a GameObject, so the cast does nothing. Check4Renderers sets `transforms = playerBones`, which copies the reference, not the list. Every RemoveAt therefore trims playerBones itself, and the method returns that same instance. A reader could take it for a filtered copy.

One option is to make a real copy with a new List. I won't, because that changes behaviour. Code that matches bones by index probably relies on playerBones being filtered in place, so I drop the alias and write the removals and the return against playerBones directly. The backwards loop stays, so removals still never skip a bone. The same cast and unused-local cleanup applies to other Instantiate call sites. A test should check that after Check4Renderers, playerBones holds no bone with a Renderer, the returned list is the same instance, and the ragdoll bones still pair with the player bones by index.